The scope enforcer has small readability blemishes: a throwaway local variable exists only to pass the game-lifetime handles to checkHandles, and the wave-start handler names its parameter "obj", which says nothing. Tidy both so the code reads clearly, with no change in behaviour.

In the handler that runs when a new game begins, the code copies gameLifetimeHandles into a local called handlesToCheck and then passes that local to checkHandles. The local adds nothing. It is the same reference, and nothing touches it between the assignment and the call. Passing gameLifetimeHandles straight in does the same thing and matches how OnWaveStarted already calls checkHandles(daysLifetimeHandles). The comment about counters ticking before the new manager is hooked still fits the call, so it stays as it is.

OnWaveStarted takes an int named obj. The body does not use it. From the comment, each wave start counts as one day, so waveNumber is probably the right name. Renaming a parameter does not change the method's signature type, so the event subscription should still bind. This is a pure cleanup, so no behaviour changes, and the existing tests of handle expiry per game and per wave should keep passing unchanged.